The classic machines can already enter the Pick-a-Prize, Find-a-Pair, Hi-Lo, Deal-or-No-Deal and Money Bags bonuses when their scenes are built as GameLogic scenes, but the Triple Wheel bonus cannot be entered. Nothing wires its view to the objects in the scene, so a machine whose bonus is the Triple Wheel cannot play it. The Triple Wheel should work like the others. The player picks tickers, spins the green, yellow and red wheels, and is paid (green + red) × yellow × the bet. A win dialog shows the amount, and a close button dismisses it.

The ClassicBonuses table maps each bonus name to a function that adds the matching BonusView component to the bonus GameObject and fills in its fields from named children, using Child, Part, Pickables, Button and Text. "TripleWheel" has no entry in that table. A classic machine whose bonus is the Triple Wheel has nothing to build its view, so it cannot be played. The fix is a TripleWheelView builder, registered under "TripleWheel", that follows the pattern the other builders use.

TripleWheelBonusView has a lot of per-ticker sprite arrays: On, Off, TickerOn, TickerOff, TickerAnimation, LightOn, LightOff and WinGlow. I don't want to write eight Select calls by hand. A small lambda over view.PickerObjects does it: for each pickable ticker it pulls the named tk2dSprite part and returns an array. That keeps every array in the same order as the tickers, which the view probably relies on when it lights a picked ticker. I take five tickers with the "Ticker" prefix, the same Pickables call the other pickers use.

The three wheels share one setup. Each SpinningWheel needs its WheelSprite, its TextLayer and a FontScale, so I put that in a Wheel helper and call it for GreenWheel, YellowWheel and RedWheel under the "Wheels" child. I set FontScale to 1f. I still need to check whether SpinningWheel's reward texts depend on that value. The spin button also sits under Wheels. The win text and close button sit under WinDialog.

The test should enter the classic "TripleWheel" and play through three tickers, the spin button and the close button. It should then assert that the win equals (green + red) × yellow × User.BetAmount, with the values read back from the view's GreenRewardText, RedRewardText and YellowRewardText. Last, it should check that WinText shows the win through Util.CreditFormat with no decimals. That test can pass even if a field is wired to the wrong child: swapping the green and red wheels leaves (green + red) unchanged. I still need to confirm that the reward text fields get filled from the wheels without being set in the builder.